SnapshotManagerClass declares that it implements the _ICSEvents_Event interface, but it does not surface the ProcessStart, SetProgress and ProcessStop events. Managed clients need to subscribe to these on the coclass directly, so they can track progress and start/stop notifications from the COM snapshot manager.

SnapshotManagerClass lists _ICSEvents_Event among its interfaces. That interface, marked ComEventInterface with _ICSEvents_EventProvider as the provider, declares three events: ProcessStart, SetProgress and ProcessStop. The class body has no matching event members, so the events cannot be reached through the class itself. I add them to the class as public virtual extern events using the same handler delegate types. This follows the pattern the class already uses for its COM methods, where extern with InternalCall lets the runtime supply the body. For the events, the runtime routes add and remove through the event provider. That provider advises a sink on the connection point, and its Finalize unadvises the sinks under the same lock.

I don't write managed add/remove bodies on the class, because the provider already owns the connection-point bookkeeping. Duplicating it would risk double advising. The event names and delegate types must match the interface exactly. Tests should subscribe and unsubscribe to each event on SnapshotManagerClass, check that the handlers fire, and check that disposal unadvises cleanly.